The connection page's setup steps (connecting to the printer, reading its network profiles, setting the active profile, and getting its IP address) give callers no result back. The whole state machine is also fire-and-forget. Callers and tests cannot await a run or tell how each step ended. Each step should report its outcome, and the setup process should be awaitable.

Today GetIpAddressFromPrinter is a plain async Task. It works out a WifiConfigResult in a local `result`, logs it through LogTiming, and then drops it. Its siblings behave the same way: ConnectToPrinter, GetNetworkProfilesFromPrinter and SetActiveProfileInPrinter all compute an outcome and throw it away. StartSetupProcess is async void, so nothing can await it or see its completion. I want each step to return its result. GetIpAddressFromPrinter becomes Task<WifiConfigResult> and returns `result` after the timing log. I'm choosing return values over more shared fields because the state machine's per-step result is then explicit and testable. While I'm in that log call, I'm passing `startTime.Ticks` instead of the DateTime. That probably matches the tick-based overload used in StartSetupProcess, but I still need to check the LogTiming signature.

The caller in StartSetupProcess probably needs to consume these results, and I need to check that every await site still compiles. Tests should pin two things. First, GetIpAddressFromPrinter returns the same result it logs, including on failure or timeout. Second, an awaited StartSetupProcess completes only after the loop reaches End.